On the measurement tracker, a value the user enters is saved but not reflected on the body-area buttons that lead to it. A waist entry of 32 should appear on the waist button with its unit mark, and untouched areas like chest should stay blank. Likewise, a pain level set with the big slider should appear on its knee button after reopening the screen, with the other knee showing 0. Users need to see recorded values at a glance.

The tracker tests currently check only the direct results. After typing 32 into et_current_edit they expect tv_current to read "32". After setting pain with the d-pad they expect btnSliderBig to show "2" and a single stored ("pain", 2.0) measurement. Nothing checks that the overview buttons, btn_waist and btn_chest for measurements and btnLeftKnee and btnRightKnee for pain, show what was recorded. Those buttons probably get their labels set once and are not filled from the saved measurements when the list is rebuilt. The fix belongs in the screens that bind those buttons, not in the tests.

In the tests I capture the screen once and check several things against it. The waist button must read exactly "32 ''", and btn_chest must end its line with no text, so an empty area stays blank and is not shown as 0 or stale text. For pain, I move to another lvSubMainList entry (1) and back to 2 so the knee buttons are rebound from stored data. Then btnLeftKnee must show "2" and btnRightKnee "0". A knee with no entry shows 0, unlike the blank chest button, and the test fixes that difference. The test name should now say the level is shown on its area.